The DeleteBrowserCertificate request converters in the sequence setup layer each build their outgoing AppReqExtDeleteBrowserCertificate from a different MessageSetup library. Depending on the version, that is 4_2, 4_5, 4_8, 4_10, 5_3, 5_4 or 5_6. The message carries only CertificateID, yet callers get a different type back from each version's ToReqMessage. We want every version to produce the same message type, the MessageSetup5_2Library definition. That way the delete-certificate request is handled uniformly no matter which device version is targeted.

Right now the V4_10 ToReqMessage takes a ReqDeleteBrowserCertificate and creates a MessageSetup4_10Library AppReqExtDeleteBrowserCertificate. It fills that message through CopyValue.CopyTo with the request flag set to true and a key table that maps only CertificateID. The sibling converters for V4_2, V4_5, V4_8, V5_3, V5_4 and V5_6 do the same thing, each against its own MessageSetup library. The mapping is the same single row in every case, so the per-version types add nothing except divergence. I'm standardizing on the MessageSetup5_2Library type. For V4_10 that means switching the using directive, the return type and the constructed instance, while keeping the CopyKeyArray and the CopyTo call as they are. I am not wrapping the old type or converting between the two. Retargeting the single construction site is simpler and leaves nothing duplicated.

CopyValue resolves its paths by root type name ("AppReqExtDeleteBrowserCertificate.CertificateID"). The 5_2 type has to keep that class name and a CertificateID member, or the copy probably fails quietly. That needs a check. The V4_8 file also drops some now-unused using directives. Any caller that stored the result as the old per-version type will need updating. The project references probably need MessageSetup5_2Library too. A test should convert a request with a known CertificateID through each version. It should assert that the result is the 5_2 type and that CertificateID arrives unchanged.